The login page puts the password exactly as typed into the shared settings and passes it on to the location proxy. The password should be held and passed as its hash, and a saved password that is pre-filled from settings (already a hash) should keep working.

Before login, this code writes the typed username and password into the shared TraStreetConfig (owner.TraStreetSettings). It then builds a LocationProxyClientConfig from those values. So the password field's plain text is what sits in memory and what reaches the client config. It is probably also what the settings write-out saves when SavePassword is set. I want that value to be StringUtility.SHA1HashString of the typed text. This needs the Util and Settings usings in this file.

The catch is the pre-filled case. When a password was saved, the field shows the stored hash. Hashing it again would double-hash it and break login. So if the typed value equals proxyConfig.Password, I keep it as it is; otherwise I hash it. A leftover plain-text password from older settings would then pass through unhashed, which is worth checking. Tests should cover three things: a newly typed password ends up hashed in both the settings and the client config, a pre-filled saved hash goes through unchanged, and a changed password gets hashed.